Bullets and their two beam children are built from sphere primitives, but they still carry colliders after setup. Stray colliders on projectiles can interfere with physics, raycasts or hit detection elsewhere, so each bullet should end up with no collider at all. Also, when full graphics are off, calling QuickExplosion should not touch the secondary explosion effect, because that effect is never used in that mode.

When the bullet template is first built, the code creates three sphere primitives (_bullet, beam, beam2) and tries to strip their colliders by destroying the result of GetComponent<MeshCollider>(). A sphere primitive comes with a SphereCollider, not a MeshCollider, so that lookup returns null and the real collider is never removed. I'll ask for SphereCollider in all three places so DestroyImmediate removes the component that actually exists. Disabling the collider or moving it to another layer would also work, but the intent here is clearly to have no collider at all, so I'll just destroy the right type. A check should confirm that the built bullet and both beam children carry no Collider component.

In QuickExplosion, expl1 is assigned from explosion1 every time, even though it is only parented and used inside the fullGraphics branch. explosion1 is probably a property that instantiates or clones an object. If so, reading it in low-graphics mode creates an orphaned object that never gets cleaned up. I'll make the assignment conditional on fullGraphics and leave expl1 null otherwise. I still need to read the rest of the method to confirm that every later use of expl1 is guarded by fullGraphics, or by a null check, so the null value can't cause a NullReferenceException. A test should call QuickExplosion with fullGraphics false and check that no explosion1 instance is left behind.